After someone registers a company from the login help window, the organization label on the login window does not change. It should show the registered organization's name as soon as the registration dialog closes, so the user can see which organization they will log in to.

Today FormLoginHelp.Button1_Click opens a FormUserReg with ShowDialog and does nothing once it returns. The saved registry settings may change, but FormUserLogin.lblOrg keeps showing whatever it showed before. The fix is to call ReadUserInfo after the dialog closes and copy OrganizationName into FormUserLogin.lblOrg.Text. Doing it there, rather than having FormUserReg reach into the login form, keeps the registration form unaware of who opened it. A cancelled or closed dialog just re-reads the unchanged settings, so the label stays correct.

For the test, the Register step currently always creates and shows its own FormUserReg. It needs an optional reg parameter so it can fill in the dialog the program itself opens. The test should check that the label still reads ノース研究所 after a plain close. It should then select the second company in CbxCompany, register 1002/admin/north123 through the opened dialog, and check the label again.